When a process is opened in the designer, the object browser's plug-ins do not take that process as their context, so they may list items for whatever was active before. The browser should follow the open process and refresh its plug-ins, the same way the SmartObject designer behaves.

The process designer class has no step that points the object browser at the open item. The SmartObject designer is getting a private ResetDataBrowser helper that fetches the IObjectBrowserService from ApplicationManager.GetService, sets its Context to ProjectSmartObject, and then calls ShowPlugins on K2ObjectBrowser. I'll give the process side the same helper, with ProjectProcess as the context. That keeps the two designers matched, and the service stays the single place that holds the context. Pushing the process into each plug-in one by one would mean coupling to plug-in types I don't need to know about.

GetService can return null, and K2ObjectBrowser may not exist yet, so each gets its own null check and neither blocks the other. I still need to check where this helper is called, probably when a process loads or gets focus. A test should confirm that opening a process leaves the service Context equal to ProjectProcess and that the plug-ins are refreshed.